The OperationSum constructor uses awkward, PascalCase local names (ParticularValues, OperationSumVal) that read like fields or types and clash with the file's conventions. Rename them to short, conventional local names so the flattening logic is easier to read, with no behavior change.

The OperationSum constructor collects its operands into a list. Any operand that is itself an OperationSum contributes its m_Values instead of itself, so nested sums collapse into one flat array and ToString prints a single "( a + b + c )". The logic is fine. The problem is readability. The locals ParticularValues and OperationSumVal are PascalCase, which makes them look like properties or types, and "Particular" doesn't describe what the list holds. I'll rename them to values and sum, which match the lowercase style of the v the lambdas in Value and ToString already use.

This is purely a rename inside one method. It doesn't touch the flattening check, the capacity hint of aValues.Length, or the ToArray assignment to m_Values, so the class's behavior and its public surface stay the same. Nothing outside the constructor refers to these locals, so no other code needs updating. If there are tests, the existing ones covering nested-sum flattening, Value totals and the ToString format should still pass unchanged. No new test is needed.